The instructor panel's collision toggle has no end-to-end check. Pressing "enable" should ask the server to activate physics, and the toggle should show enabled while the request is pending. If the server answers with a physics network error, the panel should go back to "disable". We need this behaviour pinned down so that later work on the panel or on networking cannot quietly break it.

I want a join-level test next to the other screen tests. It boots the host, runs the engine loop briefly, and then finds the HDES_PI_InstructorCollision panel. The panel should start with DisableButton on. Clicking the HCOM_PI_PhysicsButton on EnableButton should send C2S_PI_PHYSICS_ACTIVATE with activate set and should switch the enable toggle on. Then I fake a NetError.NETPHYSICS through ClientSendErrorMessage and check that DisableButton is on again. To see what was sent, I register a server-side handler on INetworkMessageService. That handler must be unregistered in a finally block, so that a failed assertion cannot leave it registered for other tests.

The handler reads the payload with ReadMessage<PIPhysicsChangeNetMessage>(). The reader probably needs a parameterless constructor, and the message has only the (activate, fromServer) one today. So I add an empty public constructor to the message class, with a short comment saying it is there for the network reader. I leave the existing constructor and the fields as they are, so current senders do not change.